When a user repeats an own-account transfer into a fixed deposit from the transaction history detail, the app asks which fixed deposit type to use, such as "3 Months". The choice is then dropped. The repeated transfer goes through without the chosen type, so the deposit may not be placed as the user asked. The repeat should carry the selected deposit type through to the submitted transaction.

In the repeat handler, for TransferOwner and TransferFenlarex3rd history items, the code shows an action sheet of fixed deposit types. When the user picks one, it finds the matching entry in fixedDepTypeList by index into a local named selectedItem. That variable is scoped inside the branch and never used afterwards. The handler then builds a TransferPage with a fresh OwnAccountTransferPageCallback, or OtherAccountTransferPageCallback in the other branch, that knows nothing about the choice. So the selection is lost before the transfer is built.

I'll declare a ListOfValueEntity next to isUserCancel, before the type check, and assign the chosen entry to it. I'll then set it on both callbacks through a SelectedFixedDepType property when they are constructed, so the choice flows with the same object that drives the transfer. The variable starts as null, so flows that never show the picker, and a pick whose index is not found, still pass null. I still need to check that both callback types expose that property and actually put it into the submitted request. I also need to check that a null value keeps today's behaviour.

A UI test should record a history transfer from 1231000011 to 1234000013 and repeat it from the history detail. It should pick "3 Months", go through confirm, and assert that the stored transaction has FixedDepType "3M".